The cost-center window decides whether to relabel its edit button as "Visualizar" by checking raw permission codes 60010 and 60011. These bare numbers are hard to read and easy to get out of sync. The check should refer to the shared, named access levels. Behaviour stays the same.

Right now the window asks Business.Sessao.Current.PermiteAcesso with the literals 60010 and 60011. The comment above explains the intent: a session without the edit permission but with the view permission still gets BtnAlterar. The button gets a DocumentSearch icon and the text "Visualizar". The rule itself is fine. The issue is that the codes are magic numbers, so a reader can only recover their meaning from the comment. If the codes ever move, this spot would be missed.

I'll switch both arguments to named members on Business.NivelAcessoBll, NivCentroCustoAlterar and NivCentroCustoVisualizar. I still need to confirm those members exist there and carry 60010 and 60011. If they are missing, they have to be defined in NivelAcessoBll rather than here. Otherwise the logic stays the same. It is worth checking whether the rest of this file still uses literal codes. A test should pin down that a session with only the view permission sees the "Visualizar" label, and that a session with the edit permission keeps the normal label.